Tests cannot start a game with extra optional plugins, such as Auga or Equipment and Quick Slots, loaded alongside the admin tool. That leaves its behaviour with those plugins untested. Test setup should let a test say which additional plugin types to load.

Today the TestGame constructor resets the host, initializes the Chainloader from the plugins directory under the base directory with a temporary config directory, and then starts it. Only what the Chainloader discovers on its own gets loaded, so a test cannot opt into Auga or EAQS for one game and leave them out of another. The standalone Program is gaining --auga and --eaqs switches that call Chainloader.AddPlugin between Initialize and Start. I'll follow that same pattern in the test harness, so tests and manual runs load optional plugins the same way.

I'm adding a trailing params Type[] plugins parameter to the constructor, after the existing optional parameters. Existing calls like new TestGame() still compile, and tests pass plugins by name. Each type is added after Initialize and before Start. Order matters, because adding after Start would probably miss the plugin's startup. When no plugins are given, the array is empty and nothing changes. Tests should cover a plain game and a game with Auga loaded, compared side by side, and also an EAQS game that checks the inventory height and the resize handling.